The client's item-data control needs the conversion from a code-list type (TypCiselniku_C_KV_TYPY) to a node type (TYP_UZLU) when it takes over an item from the data base. Today that conversion lives only in the server core, and the client should share the same mapping instead of duplicating it.

In the client, the code that handles a selected data-base record reads typ_ciselniku from the row, casts it through byte to TypCiselniku_C_KV_TYPY, and converts it with Uzle_TypoveKonverze.typ_uzluZtyp_ciselniku. It then passes the resulting TYP_UZLU together with the mark ("znacka") into VyvolaniDatovek3. Uzle_TypoveKonverze is defined in the AspeServer.Jadro namespace and uses AspeServer.Interface, so the client cannot depend on it. I am moving the class into a shared AspeShared namespace and dropping the server-interface using. I prefer this to copying the switch into the client, because two copies of the mapping would drift apart.

Every caller must now use AspeShared.Uzle_TypoveKonverze. On the client side that means this spot and the lookup-textbox handler. On the server side it means the usp_DataPolozkyDZProPR and usp_DZNajdiDleZnacky parameter setups. Writing the fully qualified name avoids clashes while the namespaces settle. Because the conversion logic does not change, a test should confirm that every TypCiselniku value round-trips through typ_uzluZtyp_ciselniku and typ_ciselnikuZtyp_uzlu and gives the same results as before.